In this transfer routine, the calls to StartupCommunication and SendApplicationCommand_Basis are not certain choices: the code does not settle what Sentinel4 and EmberBeacon should map to. Future readers cannot tell this, so both open points should be marked where the calls are made.

The routine switches to a device and calls StartupCommunication. It then reads the pointer structure and sends the additional buffer with SendData. After a successful send, it calls SendApplicationCommand_Basis and sleeps for a time read from BinaryResources. Both calls are the nearest fit for steps named Sentinel4 and EmberBeacon. What those two names should map to is unclear from the code. Today nothing at the call sites says so, and a reader would take both choices as settled. I am not changing behaviour, because I have no better-supported command to switch to. Guessing another one would only swap one uncertainty for a hidden one.

I am adding an "Open:" comment directly above each call. It names the unsettled step and the command I chose for it, in the same form the project already uses for open points. The sibling routine with the same sequence, and the one that only does the startup step, should get identical wording. That keeps the markers easy to search for as one set. Since only comments change, a test needs to pin down only that the build succeeds and that the transfer sequence and its results are unchanged.